The package builder pages its sale items, formulas, formula items and purchase items with Skip and Take. It orders each query only by a column that repeats, such as the sale code or the creation date. When many rows share that value, the database may return them in a different order on each call. Consecutive pages can then repeat some rows and skip others, so the dashboard receives incomplete or duplicated data. Paging across MontarPacoteProdutos calls should cover every row exactly once.

Each of the four queries behind MontarPacoteProdutos pages with Skip(skip).Take(Constants.GetRegistro) after one OrderBy. ItemVenda and ItemFormulaVenda are ordered by CodigoVenda. FormulaVenda is ordered by CodigoVenda, and its own comment admits that formulas of the same sale have no fixed order. ItemNotaFiscalEntrada is ordered by DataDeCadastro. With ties, PostgreSQL is free to order equal rows differently on each execution, so the boundary between pages is not stable.

The fix is to end every ordering on columns that make each row unique, not just to add one more column. For items I add CodigoItemVenda, and for formulas I add CodigoFormulaVenda. For formula items I add formula, sequence, group and product. For purchase items I add series, number, supplier, operation date and time, group and product, which are probably the row's key columns; I still need to check them against the entity mapping. Ordering alone, without a cursor, keeps the existing skip-based API unchanged for callers. I also reword the FormulaVendaDto comment so it describes the new ordering.

The test should create enough ties to break an unstable order. I use 201 rows spread over only three sale codes, and purchase items whose dt_creation takes only three distinct values. I fetch pages at skips 0, 100 and 200, which assumes the page size is 100. That assumption needs a look at Constants.GetRegistro. Across the pages I then assert 201 distinct identities per DTO type. Sale items need CodigoVenda combined with IntegracaoId, while formulas, formula items and purchase products each have their own unique field.